The test helpers look up a town by name in four separate places: the home-town, gig and tour scene helpers each have their own copy, and the gear store tests write the map search out inline. The four versions do the same thing. Tests in one fixture borrow another scene's version, as when the save/load tests go through the home-town one, which ties unrelated fixtures together. I want one shared town lookup that every fixture uses, with no behaviour change, so that adding or changing how tests find a town happens in exactly one place.

Right now GigScene, TourScene and HomeTownScene each define a static Town(name) that returns Player.Instance.map.GameMap.Find(t => t.Name == name). The gear store test repeats that Find call inline for "Toronto". The gig result tests call GigScene.Town for Ottawa, Montreal and Halifax, and also for the `from` stops used in the travel-cost check. SaveLoadTests wraps HomeTownScene.Town in its own private Town helper. Each copy returns null when no town matches, so a typo only surfaces later as a null reference. They all behave identically, so the duplication has no purpose.

The natural home for the lookup is TestScene. Every fixture already depends on it for Click, UI, MainScreen and the canvas stack, so putting Town there adds no new coupling. I considered keeping one of the scene copies and pointing the rest at it, but that would still make the tour and save/load tests depend on a gig or home-town helper they otherwise don't need. Moving it into TestScene is cleaner. I'll keep the body exactly as it is, including returning null on a miss, because tightening that is a separate decision and these tests shouldn't change behaviour.

After adding TestScene.Town, I'll delete the three scene copies and update every caller. The callers are the setup code in GigScene.Open and TourScene.Open that passes the home town to SetupAsHomeTown, GigScene.Venue building a venue's town, the tour planning tests touching Stephenville and Thunder Bay, the home-town tests, the gear store inline search, SaveLoadTests' wrapper, and this file's Ottawa helper plus the three test bodies. Because the scene classes lose their Town member, any call I miss fails to compile, which makes the sweep easy to verify. One thing to check: inside GigScene and TourScene an unqualified Town(...) resolved to the local method. Those calls have to be qualified, or the name could be read as the Town type.

No new behaviour means no new test. The existing suites are the check. The gig result assertions on travel cost between towns, and the home-town tests asserting Player.Instance.map.HomeTown is the same object as the looked-up town, should still pass unchanged. Passing shows the shared lookup returns the same Town instances the separate copies did.